The solid extrude dialog cannot be opened from a native extrude manager today. Its view model has no way to be built around that manager, so the example host has nothing to register for the extrude dialog. Revolve, push-pull and constant fillet already have entries there. What I want is for the host to open the extrude dialog on a native manager and get a working view model. Its fields should exist and be editable, and its buttons and focus events should reach the native manager: preview, OK, regenerate, chain and selection commands, and OK/Cancel/Help.

Right now the extrude view model holds its solid-entity collection field and a static flag for whether the trim-to-faces section is expanded. It has a Dispose override that runs managed cleanup at most once and keeps base.Dispose(true) in a finally. Nothing builds it around an ISolidsExtrudeManager pointer. The base chain, DialogViewModel3 and then EditableViewModelBase, has no entry point for that manager type either. So the host's name-to-factory table cannot get an extrude dialog, and there is no NativeModel for commands to call into.

I'll add the missing constructors from the bottom of the chain up. EditableViewModelBase gets a constructor that wraps the pointer in a SolidsExtrudeManagerHandle. It also creates a ModelObserverHandle12 with null; that name is unclear, and whether null is right there still needs a look. The base also gets a protected NativeModel that returns a ref to the dereferenced raw pointer. This constructor bypasses whatever the existing constructors do, so m_PropertyDestroyers has to be initialised at its declaration. Otherwise dispose could walk a null list. DialogViewModel3 gets a matching constructor that wires OKCommand, CancelCommand and HelpCommand to the manager's OnOKCommand, OnCancelCommand and OnHelpCommand.

In the extrude view model itself, most commands are plain DelegateCommands with a lambda that forwards to NativeModel. One could try to wire these by reflection over method names, but explicit lambdas keep the mapping greppable and typed. Two mappings need care. OKNewCommand goes to OnOKCommand, not some "OnOKNew" entry. OKRegenCommand goes to OnOKRegenCommand. The three int-valued commands are different: SetOperationTypeCommand, SetDistanceMethodCommand and SetThinWallDirectionCommand route to local handlers (OnSetOperationTypeCommand and the others), not straight to native. Those handlers probably also update the view-model state such as DistanceMethod. I still need to check that they exist and forward to the manager.

Every editable property gets a fresh instance: bools, strings and doubles for preview, name, target body, distance, draft, thin wall, vector and model history. SolidChainReferences gets a new chain collection. The entity collection goes through SetEntityCollection with a setter callback and a null initial value, so the base can take part in its lifecycle. Creating all of these up front matters for dispose. The once-only cleanup and the property destroyers must never meet a null property, even if the dialog is torn down right after it is built.

One edge case: the command lambdas read NativeModel lazily through a ref to the raw pointer. After the handle is released, a stray command would hit freed memory. The dispose path has to stop the UI from executing commands, and I should check how other managers deal with this. The property objects start empty. Syncing them with native values is probably the job of the observer or of later code, not this constructor.

Beyond the base classes, the example host's table needs a "SolidsExtrudeManager" entry next to the revolve one, building this view model from the cast pointer. The test should drive the dialog through that name. It sets Distance to 12.5, invokes SetDistanceMethodCommand with 1 and then OKNewCommand. It then asserts that Distance.Value is 12.5, that DistanceMethod is 1, and that OnOKCommand reached the host. That pins down three things: the editable value, the int-command routing through the local handler, and the non-obvious mapping from OKNew to OnOKCommand.